When a multi-file zip is decompressed, an entry stored in a subfolder (such as docs/one.txt) does not end up at the reported path, which should be under its bare name in the target folder. A multi-file request without a target file name also fails instead of writing the files into the target folder itself. Both should work.

In the extraction loop, a non-renamed entry keeps its archive name, so ExtractWithPassword probably writes docs/one.txt into a nested folder. Meanwhile destFile, and the path reported back, point at the bare name in toDir. The rename loop also checks File.Exists(destFile) instead of the candidate newName, so it never looks for a free number. I will set FileName to the bare fileName when not renaming, test the candidate path in the rename loop, and key the files map by fileName. Flattening this way keeps the reported path right without changing how callers read the results.

Separately, the multi-file branch passes targetFileName to Path.GetFileNameWithoutExtension. A null name would make Path.Combine throw, so I fall back to an empty string, which leaves the target folder itself. The gzip helper should create the parent directory of the full path, so that a bare relative name does not break. The test should check that the nested entry is saved at bundle/one.txt with its text intact, and that with no name two.txt lands directly in the target folder.